On the measurement detail screens, the Step entry in the drop-down menu is enabled or disabled according to whether the member has pulse readings, not step readings. A member who has a temperature and a pulse but no steps is offered a Step page that has nothing in it. Step should be offered only when the member actually has step data.

In both menu setups, each button is enabled according to whether its key is missing from noMeasureValueList. The Step line checks "PULSE" instead of a step key, so btnStep just copies btnPulse. That is plainly a copy-paste slip; one copy even carries a comment saying Step follows the Pulse data. The fix is to check "STEP" in both places and correct that comment. I am assuming the list uses "STEP" as the key for step data, the same way it uses "PULSE" and "BODY_TEMPERATURE". I should confirm that the code filling the list really uses that exact spelling. If it does not, Step would always appear enabled.

The test needs a member who has pulse data but no step data, since that case separates the two keys. I seed a temperature and a pulse and open the temperature detail from the history list. Then I open the menu and assert that btnPulse is enabled and btnStep is not. Before the fix, btnStep would wrongly be enabled for this member.